In the partner upgrade panel, picking upgrade potions on different pages of the backpack bar can lose an earlier pick. If a potion is picked in slot 11 on page 1 and then one in slot 1 on page 11, both should stay marked and both should count toward the upgrade. A player relying on multi-page picks would otherwise get fewer potions than they chose.

The bag keeps its picks in BeChooseItemDict and shows a choosePic child on each picked slot. The slot objects under backpackerBar are named Guide_RoleUpgrade_Item_ plus a slot number and are reused on every page. So a pick has to be told apart by page and slot together. My guess is that a page-and-slot key built by simple joining would make page 1 slot 11 and page 11 slot 1 look alike, so one pick overwrites the other. That is the case I want to cover. How the key is actually built still needs a look in PartnerUpgradeBag.

This is a regression test in the existing style. It makes a new role with a pet at level 20, runs the guide step, and grants 170 potions of item 10200002. That gives at least eleven pages, and the last page is short, so slot 9 exists there and slot 10 does not. The wait on those two slots tells me the page has really changed before I click. The test picks slot 11, calls OnClick_PageNext ten times, and picks slot 1. It then asserts that the slot shows choosePic and that the dictionary holds exactly two entries. Checking the count, not just the marker, catches a collision that replaces an entry instead of adding one.